The main window's web menu links to the SARAZ site, but there is no entry for the NORVAREX website, so users who work with that group have to find it themselves. A menu item should open that site in the browser. Like the other online items, it should be unavailable when there is no network connection. The update check, the author email subject and the version message should keep reporting the program version exactly as they do now, even as new forms and shared code come into the project.

The form already has one handler per web link, for example the SARAZ item, which calls ProcessStart with the site's address. A routine checks IsConnectionAvailable and turns the network-dependent items on or off: mnuCheckForUpdates, mnuSendEmailToICSSARAuthor and, today, mnuSARAZ. What is missing is a handler for the new menu item. The item itself has to come from the form's designer part, which I need to check, since a Handles clause fails to compile if its WithEvents field does not exist. I am adding mnuNORVAREX_Click in the same style as the SARAZ handler, right after it, so the web links stay together.

In the connectivity routine I am pointing the enable and disable lines at mnuNORVAREX where they now name mnuSARAZ. That means the SARAZ item is no longer switched by that routine. Whether anything else sets its Enabled state needs a look before I settle on this. The comment in the offline branch talks about the update check and the email item only. It already leaves out the web item and still does after this.

Bare references to Version appear in CheckForUpdates, in the message it builds, and in the email subject of mnuSendEmailToICSSARAuthor_Click. New forms such as the About box and the quiz are coming in alongside this, and shared code probably grows with them. An unqualified Version could then bind to something other than the program's version string, or become ambiguous with System.Version. Writing Globals.Version removes that risk without changing behaviour. I prefer this to renaming the shared field, because other files probably read it under its current name. The module or class name Globals still needs confirming. CheckForUpdates itself does not change: a non-numeric version still exits early and shows the "special version" message only when not at startup. Versions still compare as Doubles, so "2.10" counts as older than "2.9", and a local version equal to or above the published one still counts as current.

A test should check that clicking the new item opens the intended site. It should check that, with no connection, the new item, the update check and the email item are all disabled, and that they are enabled again when a connection is available. It should also confirm that the version text in the update message and the email subject matches the program's version. Finally, it should confirm that a special, non-numeric version still skips the network request.